In several places the TACLibrary code uses local variable names that tell the reader nothing, or point the wrong way. Examples are `name2`, `f1`, `fileNames2`, a result reader called `writer`, and a clustering output file called `limmaOutputFile`. These names make the config parsing and analysis code harder to read and review. Rename them so each says what it holds, and leave behaviour exactly as it is.

In this config file, two loops walk the `Parameter` child nodes of a method navigator. Each loop reads the `name` and `value` attributes and, when the name is not null or empty, stores a `ProbesetSummarizeParameter` under that name in `method.Parameters`. The name attribute sits in a local called `name2`. That reads like a leftover from some other `name` in scope, and it hides the fact that it is the parameter's name. Renaming it to `parameterName` in both loops fixes that. A helper that merges the two loops would make the code tidier too, but it would change structure. I want this to be a pure rename that is easy to review.

I'm doing the same kind of cleanup in other files. In the filter parsing, `f1` becomes `filterInfo`. In the downloader, `fileNames2` and `fileInfos2` get names for missing and generic lookups. The Limma reader is no longer called `writer`, and the clustering output no longer borrows the Limma name. Nothing in the logic changes, so the edge cases stay the same: empty names are still skipped, and later entries still overwrite earlier defaults. The existing tests should pass unchanged. A config round-trip test that checks parameter overrides would pin that down.